The dfs0 wrapper class cannot open a file and load its header on its own. Callers have no single step that fills in the time axis, timestamps, item names, quantities and value types before reading values. Its Copy method also still takes the old 2012 dfs2 class, while the tools are moving to the dfs2 class built for the 2016 release. A dfs0 object should be able to load a file's header in one call, report whether that worked, and either keep the file open for reading or close it. It should also copy from the current dfs2 class.

Today the class holds a Dfs0File handle that ReadValue uses through ReadItemTimeStep(kI + 1, kT). Nothing in it opens the file and loads the metadata around that handle. Copy takes a DFS2_2012r and copies FileName and FilePath from it. The dfs2 class for the 2016 release now has its own header reader with the signature (okClose, okReadMatrix), so I am retargeting Copy at DFS2_2016r and giving the dfs0 class a matching header reader. It gets only okClose, because a dfs0 file has no matrix to preload.

The header reader opens the file with DfsFileFactory.DfsGenericOpen on Path.Combine(FilePath, FileName). It takes DataType and DeleteValueFloat from the file info, and the axis type, unit, start offset, step and count from the temporal axis. I build T as DateTime values from StartDateTime, converting to seconds with eumUtil.ConvertToBase(TUnit, 1). For equidistant axes, either calendar or time, each timestamp is simply i * dT. For other axes I have to read each step's Time through item 1, which fails on a file with no items. For every item I store the name, quantity and value type, plus a display string of the form "name (description, unit)" for list controls. OkHeader starts false, is set true only after everything succeeds, and any exception is caught, so callers can rely on the flag. When okClose is set the file is closed afterwards; otherwise it stays open for later value reads.

The fields TType, TUnit, DataValueTypeI, QuantityI and ListI, and the Close method, need a check that they are declared here. Callers of Copy that still pass a 2012 object need a look too. A test should check T on one equidistant and one non-equidistant file, check the ListI text, check that OkHeader is false for a missing file, and check whether the handle is closed when okClose is true.